Several test classes each define their own copies of the same small helpers: the bag window, reading saved operation data, checking whether an item is in the bag, giving an item, and selecting it. Their names and behaviour drift apart. I want one shared set that every test file uses, so the copies stay consistent.

PopTests declares private static helpers: Bag, Saved, Has, Give, and Select, where Select gives the item and clicks it in the bag. BagPopTests has its own Bag, Saved, Has, and a Give that calls GetItem(info, false) without the third argument PopTests passes. It also calls its select helper Hold, and ComponentTests reaches that Hold through using static BagPopTests. MissionTests keeps yet another Saved. The same idea carries two names, and Give is not identical in the two files. I'll move these helpers into the static Game class as public members, with Give passing true as the third argument like the PopTests version. Test files then pick them up with using static Game.

In PopTests I drop the local copies and keep Value and Hint, since those differ per file. Value even takes a -1 default in BagPopTests, so it stays local. I remove BagPopTests' Bag, Give, Hold, Has and Saved, and rename Hold to Select at every call site in BagPopTests and ComponentTests. ComponentTests still imports BagPopTests for Hint. I need to check that no other file calls Hold or relies on the two-argument Give. I also need to check that no name clashes as ambiguous between the two static imports. One behaviour to pin with a test is that a selected item leaves the bag once it is used, for example M2Pen after painting.